Envelope handling has three faults that show up as soon as the data leaves the happy path. First, on a machine with a comma-decimal locale, the corner text stored when an envelope is built from numbers differs from the GML that is later written. Second, the GML attribute is emitted as "srsDimensions" where "srsDimension" is expected. Third, parsing a position breaks on exponent notation such as "1e-5" and throws on doubled spaces. Corners should read and write the same culture-independent text, the attribute name should be correct, and those position strings should parse. Without this, envelopes do not round-trip reliably between systems.

When an envelope is built from four coordinates, the constructor stores _lowerCorner and _upperCorner from Point.ToString. That method formats X and Y with string.Format, so it uses the current culture. Under a comma-decimal culture, "1.5 2.5" is stored as "1,5 2,5". WriteXml, however, formats the corners with XmlConvert.ToString, so the stored text and the GML disagree. The existing comment already says this. The fix is to make Point.ToString itself use XmlConvert.ToString for both values. I could instead add invariant-culture formatting at the two constructor call sites. Fixing ToString is better because any other caller then gets the same text as the GML, and the constructor comment can simply say the two match. In the same writer, the attribute next to srsName is spelled "srsDimensions". The GML attribute is srsDimension, so it is a one-word rename.

ValidatePositionType currently replaces every "-" with " -" so that "10-20" reads as two numbers. That replacement also splits "1e-5" into "1e" and "-5", and "1e" does not parse. I will only insert the space when the minus follows a digit or a dot, using a lookbehind regex. With that rule "10-20" and "1.-2" are still split, while "1e-5" and "1E-5" stay whole. A leading minus gets no space, which Trim would have removed anyway.

The second problem in that method is the split. Trim only removes outer spaces, so interior runs of spaces produce empty pieces, and double.Parse throws a FormatException on them. Passing StringSplitOptions.RemoveEmptyEntries to the count-limited Split drops those pieces. The cap at numDimensions stays as it is. Surplus values still land in the last piece and still fail to parse, which the doc comment keeps saying. NumberStyles.Float allows surrounding whitespace, so a last piece with stray spaces should still parse. I still need to check how the piece count is handled when fewer values than numDimensions arrive, since that behaviour does not change here.

Tests should cover three things. Construct an envelope under a de-DE culture and assert that the corner strings use dots and match the lowerCorner and upperCorner elements in the GML. Assert that the written attribute is srsDimension. Feed ValidatePositionType the inputs "10-20", "1e-5 2", "1  2" and a leading-minus value, and check both the parsed doubles and the normalised text it returns, for example "1-2" coming back as "1 -2".